With nullable reference types turned on, the project reports warnings in the local ringtone code. The event and the player and stream fields are legitimately null at times. This should be stated plainly, so the build is clean and real null mistakes stay visible.

LocalRingtone keeps a static OnLog event plus two static fields, _player (a SoundPlayer) and _stream (a MemoryStream). None of them is set when the class loads. The event has no handler until someone subscribes, and the fields probably hold something only while a ringtone is playing. Under nullable analysis their types still claim non-null, so the compiler warns about uninitialized non-nullable members. Those warnings hide anything useful in the output.

I mark the event and both fields as nullable instead of using the null-forgiving operator or giving them dummy initial values. Null really is a valid state for them, and a fake SoundPlayer or empty stream would make stop and cleanup logic harder to reason about. Once the annotations are in, every place that raises OnLog or touches _player and _stream needs a look to confirm it checks for null or uses ?. first, especially in stop and dispose paths. The build should come out free of nullable warnings for this class, and a test should confirm that stopping playback before anything has started does not throw.